When the range-setting step in the 교구목자보고서 report fails, the error is shown, but report generation still goes on. It then pulls PIDs from the 검색결과 form, which probably holds stale or unfiltered results, and builds a misleading report. The wanted outcome is that report generation stops once range setup has failed.

Right now the report method calls RangeSetting() and then goes straight to reading GetSearchedPIDs() from the 검색결과 docking form, then InitData(). RangeSetting wraps its work in try/catch and only calls DisplayError when it fails. The caller has no way to know about the failure. So after the user sees the error, the report still builds from whatever the search form holds, which is probably a previous or partial search.

I could make RangeSetting return a bool. But it is a void method with a finally block, and it may have other callers I still need to check. A private field that is cleared at the start of the try and set in the catch keeps the signature as it is. The caller then checks the field right after the call and returns early. Because the field is reset on every call, an old failure does not block a later retry. A test should force RangeSetting to throw and confirm that GetSearchedPIDs and InitData are never reached. It should also confirm that a following successful run produces the report normally.